Callers of CustomChildSecurityDescriptor.Save who pass only a transaction never get the primary row updated. The default silently returns before any UPDATE runs, so changed security data is dropped. A plain Save call should persist everything, and skipping the row update should have to be asked for.

Right now Save(SqlTransaction t, bool skipRowUpdate = true) works out commit by comparing securityData with originalSecurityData. Then it checks skipRowUpdate and returns true before any UPDATE is emitted. With the default of true, a caller who doesn't think about the parameter gets only the insert and UDF writes, and the primary row keeps its old values even when the comparison says it differs. The cause is the default value. The early return itself is fine as an opt-in. So I'm flipping the default to false rather than deleting the branch, which keeps the skip path for callers that really want only inserts and UDFs. The comment next to the check says "at its default of true", which would become wrong, so I'm rewording it to describe the true case without mentioning the default.

Existing call sites that pass nothing probably now start issuing UPDATEs. I still need to look at each one and check whether any of them depended on the old skipping behaviour. Those callers should now pass true on purpose. A test should save a descriptor with changed security data using only the transaction argument and confirm the row is updated. A second test should pass true and confirm no UPDATE is emitted and the method still returns true.